Converting a DoubleList_p to XML in TSHelper.DoubleListToXml only works when the list's underlying storage is an ArrayList of doubles; otherwise it throws InvalidCastException. The conversion should work for any DoubleList_p, and an empty list should still serialize to an empty array element.

Right now DoubleListToXml casts list.List to System.Collections.ArrayList and calls ToArray(typeof(double)) on it. The doc comment even warns that it throws InvalidCastException unless the list is an ArrayList made up only of doubles. That couples the helper to one internal storage form of DoubleList_p. DoubleList_p already exposes ListToArray returning double[], which the new Ink class also relies on. I'd rather read through that property than keep casting and converting the raw list, because the cast breaks as soon as the storage isn't an ArrayList.

The rest of the method stays as it is, with the XmlSerializer over double[]. The doc comment loses the cast warning and keeps only the empty-list note. The Wthl and Hl aliases for ZalterixReport types look unused here, so they can go, but that needs a compile check. A test should serialize a populated list and an empty one and check that the values come through in order and that the empty case gives an empty array element.